Files under the Vortaltests and Test models namespaces import many namespaces they never use. These include IoC, configuration, controllers, permissions, translation, service contracts, caching, document services and others. The clutter hides the real dependencies, slows reading and tooling, and ties these files to assemblies they don't need. Trim each file's imports down to what it actually uses, with no change in behaviour.

This model file in the AlraBex.Mvc.Vortaltests.Models namespace currently imports a long list of namespaces. The list includes Fenlalio.CommonLibrary.IoC, the MvcBase configuration and controllers namespaces, MvcLib ReferenceData, Session and Translation, Permissions, the Translator contracts, and the Vortaltests Authorization, Generated, Parameters and QueryResults contracts. As far as I can tell, nothing in the file's types resolves through any of these. The sibling models and the generated Test models carry the same kind of dead imports, probably left over from a shared template, so I'm cleaning them together.

The approach is simply to drop each unused directive and keep the ones the code does resolve against: Collections, Helpers, MvcBase.Helpers, the MvcLib Helpers, Models and TreeModel, SOA, and the Vortaltests models and contracts roots. I'm not reorganising or sorting anything, so the change stays easy to review. The main risk is an extension method or an attribute that only resolves through a removed namespace. The compiler catches that, so a clean build of every affected project is the real check, with no warnings added. The existing tests should also pass unchanged, since behaviour shouldn't move at all.